The table accessor classes are padded with one-line getters that each take four lines, with braces on their own lines around a single `return GetRow(tableNo).field;`. In classes like TableRange, which has nine of these, the real logic such as GetRow is buried under boilerplate. The aim is a compact, uniform layout for these trivial accessors across all table classes, with no change in behaviour.

TableRange exposes GetWhole and eight tile getters, from GetTileLT to GetTileRB. Each one only forwards to the private GetRow(tableNo) and returns one field of TableRangeData. Written in full Allman style, every getter takes four lines, so the class reads as a wall of braces. The same pattern runs through the other table singletons: TableArea, TableGuildLevel, TableDailyReward, TableGamePlayTip and more. My plan is to put each single-statement accessor body on one line as `{ return ...; }`. I'll keep the signatures, names, return types and the GetRow call exactly as they are. The C# 6 expression-bodied form (`=>`) would be shorter still, but it depends on the project's language version, which still needs a check. It would also break visual consistency with the methods that keep block bodies. Collapsing the braces is a safe change that any compiler accepts.

Multi-statement methods such as GetRow stay as they are, and so do the doc comments on neighbouring methods. Only trivial accessors change, and the same treatment should apply to every table class so the codebase stays uniform. This is whitespace only, so there is no new behaviour to test. Building the project and running the existing table-loading tests, if there are any, should be enough to confirm nothing shifted.